When a side-mission chest grants no rewards, building the analytics reward string throws, so the claim flow breaks before analytics are sent. An empty chest should be handled gracefully, with an empty reward list reported instead of an exception.

Right now the mission reward string comes from receivedReward.Select(x => x.RewardId).Aggregate((x, y) => x + "," + y). Aggregate without a seed throws on an empty sequence, and the existing comment already notes this. If the chest gives nothing, the exception is thrown after the chest has been cached for animation through _rewardManager.CacheChestForAnimation. Everything after that point in this block is skipped, including the analytics that use AnalyticData and SafeguardData, and probably some later bookkeeping too.

I'll swap it for string.Join(",", ...ToArray()). That produces the same comma-separated output for one or more rewards and an empty string for none. I'm not using Aggregate with an empty seed, because that would add a leading comma. ToArray keeps it working with the older Join overload. I'll update the comment to match. A test should check that an empty receivedReward gives "" without throwing, and that several rewards still come out as "a,b,c".